The demographics mapping code wraps values that are already strings in redundant conversions: the account number going into the demographics request, and the middle initial and mobile phone number coming back from the response. This noise makes the mapping harder to read and suggests type mismatches that aren't there. The values should be assigned directly, with behaviour unchanged, including the existing null/empty handling.

When building the `DemographicsRequest`, the code sets `AccountNumber` through `Convert.ToString(participantIdentity.accountIdentifier)`. On the response side, it assigns `MiddleInitial.ToString()` and `MobilePhoneNumber.ToString()`. Both of those sit inside `string.IsNullOrEmpty` guards, so the receiver is never null there, and calling `ToString()` on a string just returns the same instance. Dropping those two calls is purely cosmetic. The neighbouring assignments, such as `emailAddress`, already map the response fields directly, so this makes the block consistent.

The account number needs more care. `Convert.ToString` with a string argument returns its input unchanged, null included. But if `accountIdentifier` were typed as object or a number, the overload would differ, and null would become an empty string. I'll confirm that `accountIdentifier` is declared as a string. If it is, the direct assignment compiles and behaves identically, and a compile failure would flag any other type. I'm not adding new null checks or trimming; the goal is no behaviour change. A test should pin down a few cases: the account identifier reaches `AccountNumber` as-is, a null identifier stays null, and a present middle initial or mobile number is copied verbatim. When either is empty, the target should stay null and the mobile `ContactNumber` should still be added with `PhoneType.Mobile`.